The IMAP, POP and cargo-translator wrappers are full of casts that do nothing: obj gets cast to a type it already has, and results get cast to the type the call already returns. I want them gone so the accessors read plainly and the casts that do real work stand out. Nothing users see should change.

Right now many accessors reach the inner object through casts like ((alviVia.Sz)obj), ((alviVia.JY)obj) or ((alviVia.JJx)obj). Some also cast return values, such as (alviVia.hP)obj.tE() and (alviVia.BO)obj.os(), and the auth-mechanism getter casts n() through int before the enum. These are probably no-ops. obj's declared type most likely already exposes g(), S(), j(), n(token), E() and M(), and those calls already return the cast types. Removing the casts should leave the compiled behaviour unchanged. If any of them is actually a downcast, the build will fail and tell me unless obj's declared type has a member of the same name, in which case semantics could change silently. I keep the single enum conversion of n(), because an int still needs it. I also keep the (alviVia.JaJ) casts on the input and output streams, because those convert a Stream and can throw InvalidCastException.

This is the same cleanup everywhere: event-args Charset assignment, cancellation-token set and reset around each async call, Firewall, LocalFile, MessageHeaders and the CargoErrorList property. Some other files probably need a check too. Tests should pin down several things. The enum getter still maps raw values the same way. Firewall still returns null for null and a new wrapper otherwise. Event args carry the current charset. The token is reset to None on every exit.